When a device operation fails (disconnect, installing, uninstalling or launching an app, killing running apps), the library should raise a PssDeviceException whose message names the device and the failing status code. Today these failure paths do not produce a usable message; callers probably get a formatting error instead of the device exception they catch. The same goes for package creation and console-callback failures. The messages should show the device identifier as-is and the status in hex.

Each failure branch builds its message with string.Format, using "0x{0:X8}" for device.Guid and "0x{1:X8}" for the PssStatus result. Enum formatting probably accepts only the plain specifiers (G, D, X, F), not a width like X8. If device.Guid is a System.Guid, X8 is probably not a valid Guid format either. Either way the message is probably never built: string.Format throws a FormatException, and the PssDeviceException that callers expect never arrives. Treating the Guid as a hex number with a 0x prefix also makes no sense, because it is an identifier and not a 32-bit value.

My fix is to print the Guid with a plain {0}, dropping the 0x prefix, and to format the status with {1:X}. For an enum, X probably already pads to the width of its underlying type, so a 32-bit status such as 0x80010004 keeps all eight digits without X8. I could cast the status to an integer and keep X8, but I would have to repeat that cast at every call site. The bare X specifier is simpler. The same X8 problem exists in the package-creation and SetConsoleCallback messages in the companion file, so those change to X as well.

A test should pin down three things. A failing InstallApp raises PssDeviceException with the device's guid text followed directly by ", error 0x80010004". A second Disconnect raises PssDeviceException, not some other exception. CreatePackage with a missing source reports 0x80010004.